Several scripts still cast the result of Unity's Instantiate calls, either with "as GameObject" or with a "(GameObject)" prefix, even though the argument is already a GameObject and the generic overload returns that type. The casts add noise, and the "as" form would turn a type mismatch into a null that only fails later, away from its cause. I want these spawn sites cleaned up so each one reads as a plain Instantiate call, with the dishes, click effects and exception items still placed, parented and scaled exactly as they are today.

In this hand-food controller, every branch that spawns a dish calls Instantiate(go, Vector3.zero, Quaternion.identity, LstFoodLeft) or the same call with LstFoodRight, then writes "as GameObject" after it. Right after, it sets localPosition, either to Vector3.zero or to pos, and in several branches sets localScale to Vector3.one * _scaleFood. Since go is declared as a GameObject, the compiler picks the generic Instantiate<T> overload, which already returns GameObject. The cast does nothing, and because "as" yields null on a mismatch instead of throwing, it would hide an error at the spot where it happens.

My fix is to drop the cast and rely on the generic overload. I considered swapping it for an explicit (GameObject) prefix, but that only trades one redundant conversion for another. Keeping the non-generic path on purpose makes no sense when the argument type is fixed. I leave everything else as is: the Vector3.zero and identity arguments, the parent transforms, the localPosition resets with their comment, and the scale assignments. The return type and the object Unity creates do not change, so runtime behaviour should be the same, including the null checks on go before each call.

The same pattern shows up elsewhere. VVClickEffect creates clickEffectPrefab through a (GameObject) cast, and CharItemClick.InitException does the same with ObjException. I remove those casts as well. Both only work if those fields are declared as GameObject. If one were typed as Object, removing the cast would stop it compiling, so I need to check their declarations. Other scripts probably have the same habit and are worth a search. No new logic needs a test. A light play-mode check that spawned dishes still land under LstFoodLeft or LstFoodRight, at the expected local position and scale, would confirm nothing shifted.